Every event dispatcher in the MapApiPINVOKE partial class copies its table of managed wrappers into a local called `tmp` before it loops over the keys. The name says nothing about what the copy is or why it exists, even though the comment above the first dispatcher explains that the copy is there so listeners can add or remove wrappers while an event is being dispatched. I want a descriptive local name, used the same way in every dispatcher (map, map-management, print-layout and resource events), so readers see the intent at once. Behaviour must not change.

Each dispatcher here starts from a `wrappers` Hashtable. If it is null, the dispatcher returns. Otherwise it clones the table with `wrappers.Clone() as Hashtable` into a local named `tmp`. It then loops over `tmp.Keys`, casting each key to the wrapper type for that event family: AcMapMap, AcMapMapManagementService, Internal.AcMapPrintLayoutService or AcMapResourceService. For each wrapper it asks for the listeners through the matching `GetListenersOf...Event` method. The comments on the first dispatcher say why the clone exists. Enumerating a Hashtable while it changes throws InvalidOperationException, and the shallow copy lets a handler add or remove wrappers during dispatch, with the change taking effect from the next event.

The only problem is readability. `tmp` says the value is short-lived and nothing else. A reader who jumps straight to one of the later dispatchers, such as the resource events, has no comment nearby and has to work out why a clone is being iterated. Naming the local `wrappersCopy` ties it to `wrappers` and shows that it is a snapshot of that table. That carries the intent into every dispatcher without copying the explanatory comment twenty-odd times.

I thought about other options. One is to drop the local and write `foreach (... in ((Hashtable)wrappers.Clone()).Keys)`. That hides the copy inside an expression, which makes the reason for it even less visible. Another is to iterate over a copy of the keys only. That changes allocation and behaviour in a file where I only want a rename. A third is a shared helper that does the dispatch, but the dispatchers differ in wrapper type and listener accessor, so that would be a refactor, not a rename. I'm keeping the existing `as Hashtable`, the existing spacing and everything else as they are, so the only change in each dispatcher is the identifier.

The rename has to be complete. Every dispatcher declares `tmp` and then reads `tmp.Keys` in its foreach, so both places need the new name in each one. If I miss one spot, the code won't compile, which is at least a loud failure. I also need to check that `tmp` isn't used anywhere else in these method bodies, for example further down past the loop. In the visible parts the local is only read in the foreach header, but I should confirm that across the whole file before committing. It's also worth searching for any other `tmp` in the class that could be confused with these, though each one is scoped to its own else block, so there is no clash.

Edge cases are the same as before, since nothing runs differently. A null `wrappers` still returns early. A key of the wrong type still throws InvalidCastException from the foreach cast. Hashtable key order is still undefined. A handler registered on two wrappers of the same native object still runs once per wrapper. The comments about those behaviours stay valid, and the first comment's wording ("The shallow copy lets a listener...") now reads naturally next to the new name.

For testing, the thing to pin down is that behaviour is unchanged. The project must build, because that catches any missed occurrence. If there are existing dispatch tests, they should pass untouched. One useful test is a handler that removes its own wrapper during dispatch, checking that no InvalidOperationException is thrown and that the removal takes effect from the next event. That check would protect the snapshot behaviour the new name describes.